The public helper in LocalObjectFunctor that writes article properties onto an EPLAN function is named with a typo. It reads "setArtile" instead of "setArticle". It is called from the importer, from the accessory handling and from the tests, so the misspelling keeps spreading and makes the method hard to search for. It should be spelled correctly everywhere, with no change in behaviour.

LocalObjectFunctor exposes three overloads of setArtileProperties. The two shorter ones forward to the five-argument version with defaults: obj2 null, clipArticle false and the BELBERO tag null, or clipArticle passed through. Inside this class, the device handler calls the two-argument form and then calls Importer.processAccessory. The name is just a typo, and I want to fix it as a straight rename of all three overloads. I could instead keep the old name as a thin forwarding alias, but that would preserve the mistake. All callers are in this codebase: Importer.processAccessory, the two five-argument calls in Importer that pass esSpecArtNum, and the unit tests. So I rename everything in one go rather than deprecate.

The method bodies and parameter lists stay exactly as they are, so overload resolution at each call site is unchanged. Every caller has to switch to the new name together, or the build breaks. That includes the internal forwarding calls, the Importer call sites and the tests that set main articles, fill extra indexes and write bridge tags. The existing tests just need the new name and should pass with the same assertions, which is the check that behaviour did not shift. Alongside this I also tidy two small things: the needless @ on a local "name" in the bridge wrapper, and the temporary variable in Main.